Payment and recharge code across the services uses several overlapping enums for the same stored values, with inconsistent and misspelled names such as PaymentMethodType, PaymentType, PayPatternType and RechargeStatus.Faild. The recharge service is one of the worst cases. This makes it hard to tell which integer a check compares against and easy to mix up categories. The recharge code should compare against the single shared set of payment pattern, third-party payment and recharge status values the rest of the services now use, and its behaviour must stay the same.

The recharge class decides everything from integer fields on PaymentPattern and RechargeInfo. IsWxAndAlipay is true only when the pattern type equals PaymentMethodType.OnlinePay and the third-party type is Wx, Alipay or UnionPay. IsLklPay requires PaymentMethodType.LiandiLKL together with Lklpay. The refundable property treats RechargeStatus.Faild or Creating as refundable. The create path rejects member prepaid card, balance, coupon and recharge patterns. It then validates the online and LKL branches, stores the record as NotRecharge inside a transaction, and adds the matching payment row. Completion marks LKL and scan payments Faild on error and Finished on success. RetryRecharge accepts only Creating, Faild or NotRecharge, and it confirms the scan payment first when the status is NotRecharge.

None of this logic is wrong in itself. The problem is the vocabulary. The same stored numbers are reached through PaymentMethodType here, PaymentType and PayPatternType elsewhere, and PaymentPatternType in the pattern lookup code. Sibling services are moving to PaymentPatternType, to ThirdPaymentType members such as WXPay, AliPay and DYQPay, and to consistent status names. If this class keeps the old names, two enum families stay in use for one column. It also keeps the odd spellings.

So I translate every comparison rather than wrap the old names. OnlinePay becomes PaymentPatternType.ThirdPlatFormPay, matching how the pattern lookups find the default WeChat, Alipay and UnionPay entries. LiandiLKL becomes BankCard. Wx and Alipay become WXPay and AliPay, while UnionPay and Lklpay keep their names. For RechargeStatus, Faild becomes Failed, Creating becomes PreRecharge, NotRecharge becomes Unknown, and Finished becomes Successed. The inline comments such as 未充值 and 成功 stay. An alias layer mapping old names onto new ones would leave two names for each value, which is the thing this cleanup removes.

The part I have to be careful with is the rejection list in the create path. It names four distinct old categories: member prepaid card, balance amount, coupon amount and recharge. Member prepaid card and coupon map to MemberCard and Voucher. I still need to look up what balance amount and recharge correspond to in PaymentPatternType. If they have no distinct member, this check needs a closer look rather than a repeated MemberCard, so that each category that was rejected before is still rejected. I also have to confirm the integer behind each new name matches the old one. All these comparisons go through GetHashCode or an int cast, so a mismatch would compile cleanly and silently change which payments are accepted, which statuses count as refundable, and which records can be retried.

Other services in the same pass switch settle modes, package categories and payment replacement checks to the shared names. Any other callers of PaymentMethodType or the old RechargeStatus members still need a look before the old enums can go. Persisted data is unaffected only if the underlying values are identical, and that needs the same check.

A test should build a recharge for each pattern and third-party combination. It should assert that WeChat, Alipay and UnionPay under the third-party type pass and others fail silently or throw as before. It should check that Lklpay under the bank card type gets a payment row and LiandiCloudQr does not, and that every formerly rejected category still raises "不支持的充值方式！". It should also cover the status flow: a new record starts as Unknown, retry is allowed only from PreRecharge, Failed or Unknown, and Unknown goes through payment confirmation.